The Mono-safe way of reading Control.DeviceDpi, which falls back to 96 DPI because Mono's WinForms lacks the property, is written out separately in ExceptionForm, VideoGrid and LogView. These copies can drift apart. All controls should share one helper, so the Mono fallback behaves the same everywhere.

Right now ExceptionForm has a private DeviceDpiOf. It checks Type.GetType("Mono.Runtime"). Off Mono it calls a NoInlining ControlDeviceDpi so the JIT does not touch Control.DeviceDpi and throw MissingMethodException, and on Mono it returns 96. VideoGrid has an identical internal copy, and the grid's slot code calls VideoGrid.DeviceDpiOf. LogView has its own variant that calls base.DeviceDpi through an instance method. ExceptionForm is in the diagnostics code that the others already depend on, so I make its DeviceDpiOf internal and treat it as the single source. I considered keeping VideoGrid's copy as the shared one, but that would make diagnostics code depend on the video controls, which is the wrong direction.

VideoGrid and LogView keep their private new DeviceDpi properties but forward to ExceptionForm.DeviceDpiOf(this). The slot border code also switches to it, and the doc comment lists the new callers. The NoInlining guard has to stay on ControlDeviceDpi. A test should check that DeviceDpiOf returns 96 under Mono and the control's real DeviceDpi elsewhere.